The "my timelines" admin settings list returns each timeline's key, schema, display name and merge status, but nothing about who owns it. Because the list can show timelines owned by different users, entries are hard to tell apart. Each row should also carry the owner's username so the UI can show whose timeline it is. A timeline whose owner has no user record should still be listed, with no username.

Today `MyTimelinesController.Get` loops over the timelines from `ITimelineService`. For each one it looks up the server tag timeline by `timeline.OwnerId` and builds a `TimelineViewModel` with `TimelineKey`, `SchemaName` and `DisplayName`, along with the merge-related fields further down. The owner is known only as an id, so the response cannot name the user. I'll inject `IUserDatabase` through the primary constructor, call `GetByIdOrNullAsync(timeline.OwnerId, cancellationToken)` per row, and put the result's `Username` on a new `Username` property of the view model. The null-conditional keeps a missing user from failing the request; the row just has a null username. The lookup runs once per row, as the server tag timeline lookup already does. I can batch or cache lookups by owner id later if lists grow.

`TimelineViewModel` needs the new property, and it serializes as `username`. In `TimelineTests`, setup must save a `ServerUser` (UserId 1, "ann") through `IUserDatabase`. The mytimelines assertion should then expect "ann:server:False" and "ann:tags:True", which pins down the username on every row and keeps the existing canMerge values.